A C# switch on a value whose type is not integral, enum or string fails to compile today, even when the type has exactly one user-defined implicit conversion to such a type. For example, a struct with `implicit operator int` cannot be switched on with `case 7:`. C# allows this, so such switches should compile and select the right case.

CheckSwitch takes ResultOf(s.Expression), lifts away any nullable, and rejects anything that is not integral, an enum or String. It never looks for user conversions, so a struct like Cnt with an implicit conversion to int is rejected. The C# rule is that exactly one user-defined implicit conversion to an integral type, char or string must exist. So before the type test I try FindUserConversion from t to each of SByte, Byte, Short, UShort, Integer, UInteger, Long, ULong, Char and String. I count a candidate only when the operator's ReturnType is exactly that type. If exactly one survives, I Coerce the expression to it and go on with that type. If there are zero or several, the existing error still fires.

Because the expression is now coerced, EmitSwitch cannot use ResultOf any longer. It must use FinalType so the local matches the converted value. A test should switch a Cnt on case 7 and get "seven". Alongside this, string equality through an implicit conversion to string gets a fix, including guarding op_Equality so it is only called for string==string. The test should also check that a Tok compared with "tk" is True and that a string compared with an object stays a reference comparison.